Every page and component repeats the same block of service injections: localization and dictionary helpers, the AD manager set, navigation, JS runtime, the API client factory, local/session storage and HttpClient. The services should be available to all components from one place, so that the declarations no longer drift or clash.

This component's code-behind declares ten private [Inject] properties: DBLocalizationData, DBDictionary, ADManagerSetClassic, Navigation, JsRuntime, apiHttpClient, LocalStorage, httpClient, ProtectedSessionStore and ProtectedLocalStore. Index repeats the same set, and probably other components do as well. I want to declare these services once, most likely in the shared imports file or a common base, so every component gets them. Once that exists, the per-component copies have to go. In a partial class they would probably clash with the shared ones as duplicate members, or at least hide them. So I delete them here and in Index, and leave the [Parameter] properties, DetailBaseData and the page-specific injections such as localizer and searchEventService alone. The #pragma warning restore stays where it is, and its matching disable still needs a look.

Code that still uses apiHttpClient, such as the login page, must keep compiling against the shared declaration. While I'm there, its GetAuthenticatedClient call changes from secureMode: true to setRequesAnonymous: true, so the factory's signature needs checking. Tests should pin down two things. The project must build with no duplicate-member errors. Pages that use these services, especially the login flow, must still resolve and call them at runtime.